The air distribution control no longer lines up with the shared archive types. The service enumeration and the air-pipe affiliation enumeration now use new member names: H and C for heating and cooling, and Di_SI and Di_Utenza_Secondario for affiliation. The water distribution controls are moving to the same names. This control still refers to the old names, so it will not build with the current archive library. It needs to compile again and behave exactly as before for heating and cooling systems, primary and secondary pipes, and the simplified-cooling U column.

The control branches on `Servizio` in several places. When it loads a system, it looks up `Edificio.SistemiImpiantistici_H` or `SistemiImpiantistici_C` by GUID and takes its `DistribuzioneAeraulica`. When a secondary pipe is added, it goes into `Tubazioni_ARIA_Utenza_Secondario_H` or `_C`. The secondary pipe list comes from `Get_Tubazioni_ARIA_Utenza_Secondario_di_ZR_di_Ram` with the service passed explicitly. Branches are resolved through `Ramificazioni_H` or `Ramificazioni_C`. Every one of these branches names `Archivi.ClGlobal.E_SERVIZIO.E_RISCALDAMENTO` or `E_RAFFRESCAMENTO`. The grid code also compares `Servizio` to the cooling member to decide whether column 4 (U) gets a width and whether it is hidden.

The cause is a rename in the archive types. The heating and cooling members of the service enumeration are now H and C, judging by the sibling water control, which has moved to `E_SERVIZIO.H`. The air-pipe affiliation members `COLLEGA_GENERATORE_E_USER` and `COLLEGA_SOLO_USER` are used when constructing `clTubazione_Aria`. They now read `Di_SI` and `Di_Utenza_Secondario`, which matches the `E_APPARTENENZA_2013` names the water pipes use. The old identifiers no longer resolve, so this file has to follow.

One alternative is to keep the old names as duplicate aliases inside the enumerations, so that call sites like this one need no change. I am not doing that. The point of the rename is a single vocabulary across air and water distribution, and aliases would leave two names for the same value indefinitely. Each reference here has a single obvious replacement: heating becomes H, cooling becomes C, the main-system pipe becomes Di_SI and the secondary pipe becomes Di_Utenza_Secondario. So updating each reference in place is the right fix.

The main risk is a swapped mapping that still compiles. Since H and C are both valid members, putting C into a heating branch would silently route pipes into the wrong collection. Each replacement has to keep its branch's meaning, and that includes the literal service argument passed to the getter, not only the `Case` label. The `Select Case` blocks have no `Case Else`, so a wrong value would just fall through without any error. I also need to check that the renamed members keep their numeric values. Pipes and systems are probably persisted with the service and affiliation values. If the numbers shifted, existing projects would load with the wrong service or affiliation, and no compile error would warn me.

Other code that uses these enumerations by the old names needs a look too. That includes other impianto controls, `frm_Tubo`-style editors and the `Edificio` methods. The water controls are already moving, and anything else left behind will show up as a build error. The comment about main-system pipes keyed by GUID and secondary pipes keyed by zone number stays accurate. The semantics do not change, only the names.

A test should open a heating system and a cooling system and confirm that the right `SistemiImpiantistici_*` entry and its distribution are loaded. It should add a secondary pipe under each service and check which collection receives it. It should check that primary and secondary pipes carry the expected affiliation. It should also confirm that column 4 is hidden and excluded from the width total only when the distribution is simplified and the service is cooling, while heating with the simplified flag still shows U. Finally, an existing saved project should load with unchanged services and affiliations.